The player trader's load routine never runs when the form opens, so the reset of both sides' pick kinds and copied stat strings does not happen. Swap or paste could then be offered before any pick is made. The trader should always start with nothing picked.

PlayerTrader_Load is documented as resetting the goalie and player pick flags and all the copied stat strings (vtradedplayer, vtradedPTS, htradedADJ and the rest). That reset is what keeps swap and paste from being offered before a pick is made. But the sub has no Handles clause, so nothing calls it, and the form opens with whatever those fields already hold. That is probably stale state from an earlier visit to the trader, or unset strings rather than "". The form class is now split across partial files, and the new buttons there are wired with Handles. Load should be wired the same way, with Handles MyBase.Load, rather than called from a constructor or from Shown. That keeps the existing sub and its placement unchanged.

I should check the rest of the sub's body, since anything else in it also starts running now. I should also check that nothing else calls it by hand, or it would run twice. A test should open the trader and confirm no swap or paste is offered before a pick. It should also leave through MENU, reopen the trader, and confirm the flags and strings are reset again.